When several source cost-centre lines are merged into one destination line, the destination's amount is the sum of the lines, but its ownership percentage reflects only the last merged line. The percentage should match the merged total against the tax base, so amounts and percentages stay consistent.

Right now, when a source line `ccd` maps onto an existing destination, the loop adds `ccd.ImporteAsignado` to `destinoCCD.ImporteAsignado`. When `baseImponible` is non-null and non-zero, it then sets `destinoCCD.PorcentajePropiedad` from `ccd.ImporteAsignado` alone. After a merge, the stored amount is the total but the percentage belongs to only one contribution, whichever line was processed last. The comment there even describes this mismatch. The fix is to compute the percentage from `destinoCCD.ImporteAsignado`. In the non-merge branch the destination presumably starts with the same amount as the source, so the result probably does not change for single lines, though that branch is worth a quick check.

The null or zero base guard stays as it is: the copied percentage is kept and no division happens. I'll update the merge comment to say the percentage is recalculated from the merged total. A test should merge 250 and 250 against a base of 1000 and expect an amount of 500 and 50%. It should also check that a single 250 line still gives 25%, and that a zero base leaves the percentage untouched.